The guild mall window is hard to read and risky to maintain. It passes bare numbers to the server-request, client-message, text-replace and inventory calls: 2007, 2008, 8, 12, 18, 124, 136, 166, and 2 and 5 for currencies. It also checks for an equipment family of 0 through an int cast, and uses throwaway names like `_temp`, `bitemInfo`, `_bagNum` and `_num`. Please make the window say what these values mean, using the project's existing named codes, and give the locals meaningful names. Behaviour must not change at all: the same requests, messages, prices and bag checks.

Right now `GuildMallWnd` calls `C2S_AskRefresh` with the literal codes 2007 and 2008. It looks up text-replace entry 8 for the stop-sell label and raises client messages by number: 124 for sold out, 12 for not enough currency, 18 for a full bag, 136 for the refresh confirmation and 166 for the quantity cap. It treats cost type 5 as payable together with item 2, and it recognises "family 0" by casting `iteminfo.Family` to int. The only record of what these numbers mean is a few comments, so a reader has to trust those comments or look the numbers up elsewhere.

My plan is to replace each literal with the matching member of the enums the project probably already has. Request codes come from `MessageCode`, cast to `ushort` because that is what `C2S_AskRefresh` is given. Message and text ids come from `UIInfoMessage`, cast to int. The diamond and bound-diamond ids come from `MallInfo`, and the family check compares against `EquipmentFamily.NONE`. I won't add a local constant table inside the window. That would duplicate the ids in one more place, and other windows could not share it. Because nothing else is being edited, the whole change depends on those members existing with exactly the same values: `MallRefreshList` as 2007, `MallManuelRefresh` as 2008, `StopSellTimes` as 8, `SellOut` as 124, `NeedMoreMoney` as 12, `BagFull` as 18, `Refresh` as 136, `CannotMore` as 166, `DIAMOND` as 2, `BINDDIAMOND` as 5, and `NONE` as 0. I still need to check each of those before relying on them.

The renames are cosmetic. `_temp` and `ei` in `ShowExploit` become `exploitItem` and `info`, and the row in the item loop becomes `item`. In the detail view, `bitemInfo` becomes `costInfo`, the description string becomes `des`, and `totalCost` becomes `oriCost`, since it is the original price compared against `nowCost`. In the buy path, `_bagNum` and `_num` become `emptyCount` and `needCount`. The two-step assignment into `confirmItem` can become a direct assignment.

I also want to drop two redundant float casts on divisors. In the `maxNum` calculation the numerator is already `(float)resourceNum`, so the division stays floating point, and the integer-scaled price in the denominator is still computed in int first, exactly as before. In the slot count the numerator is `(float)buyNum`, so dividing by `StackMaxCount` is still floating point and `CeilToInt` rounds up as before. Neither change alters results, including rounding. Where a divisor is zero, the result is whatever it was before.

The existing comments that mention 2007, 2008, 124 and the item ids still describe the values correctly, so they can stay as documentation of what the names stand for. The `ShowExploit` item id 20 and the /10000 discount scaling are not message or currency codes, so I'll leave them as they are.

A test should confirm that the refresh requests still send 2007 and 2008 along with the window type. It should show each message at the same point as before, with the same parameters: sold out when a limited item has nothing left, not enough currency, bag full, the refresh confirmation, and the quantity cap. It should pay bound-diamond prices with diamonds and bound diamonds combined. Items with family NONE or ARMOR should still show the profession line. A simple check that each enum member casts to the old literal would catch any value mismatch directly.